After the certificate refresh (CertMID_Refresh, SYVOTRO_M_WRAPPER), the ID counter for 証明書Ｍ in ID管理 only reflects own-company MIDs. When other-company certificates from .der files also get MIDs, the counter ends up below them, so later inserts can reuse MIDs already taken. It should record the highest MID handed out.

The update of ID管理 currently writes IDカウンタ from `mid`. The comment there assumes `mid` only grows with own-company rows in this method. That stops being true once other-company certificates are numbered too. When a .der file matches, those MIDs are taken from `nextMid`, starting at count + 2, so they sit above the own-company range. The counter stays at the own-company value, and the next allocation can probably collide with an other-company row.

I keep the single write and pick the value with a condition. If `nextMid` has moved past count + 1, a .der matched and other-company MIDs were handed out, so I store `nextMid`. Otherwise I keep `mid`. I don't just always store `nextMid`, because when nothing matched it probably doesn't stand for any MID actually handed out. I still need to check that `nextMid` ends on the last MID assigned and not one past it, so the counter isn't off by one.

A test should cover both paths. A refresh with at least one matched .der should leave IDカウンタ equal to the highest other-company MID. A refresh with no match should leave it at the last own-company MID.